Packing occlusion, roughness and metalness maps into one texture sometimes fails with an out-of-range pixel error near the right or bottom edge. Generating a displacement map from a completely flat surface gives unusable grey values. Bitmaps converted from Eto images can also fail later with GDI+ errors once their backing stream is closed. All three should simply work. Edge samples should stay inside the source map, a flat surface should give a valid map, and converted bitmaps should stay usable on their own.

In the channel-packing loop, each source map is sampled at Convert.ToInt32(xNorm * width) and the same for y. Convert.ToInt32 rounds to the nearest integer, with banker's rounding on halves. So when xNorm is close to 1, the product can round up to exactly Width or Height, and GetPixel throws. xNorm is probably in the range [0, 1). Truncating with an (int) cast keeps the index at or below Width - 1 for those values. It also maps each normalized coordinate to the pixel it falls in, which is the more natural sampling for this use. I apply the same change to all three maps so they stay consistent when their resolutions differ.

For the displacement map, rangeMap is 1 / (maxDist - minDist). When every sample is at the same distance, the denominator is zero. Assuming these values are doubles, that yields infinity, and once it is multiplied by a zero offset the result is NaN, so the grey values come out as garbage. I guard the division so rangeMap is 0.0 whenever maxDist is not greater than minDist. Every pixel then maps to the baseline, which is the correct answer for a flat surface, and amount is already zero in that case. I'd like a test that feeds a constant-distance input and checks the output is uniform and nothing throws.

The Eto-to-System.Drawing conversion builds a Bitmap straight from a MemoryStream and then closes the stream. GDI+ needs that stream to stay alive for the bitmap's whole lifetime, so later saves or LockBits calls can fail. I'll wrap the stream-backed bitmap in a using block, copy it into a new Bitmap, and return the copy, which no longer depends on the stream. A test should convert an image, dispose the stream, then save or lock the result. Callers probably need no changes.